When a gauge's image name combines #SEQNUM with other tokens such as the client ID, the sequence never advances, so every render reuses the same file name. Names carrying the client ID should cycle through their slots like plain sequence names. Rendering into an existing image folder should save the image file there. Image cleanup and the error-image path also need to hold up under concurrent requests.

ResolveFilePathAndImageURL works out the sequence number before the other tokens are replaced. It builds a search pattern from the raw filename, turning #SEQNUM(n) and #EXT into '*' but leaving tokens like #CLIENT as literal text. Directory.GetFiles therefore never matches the files actually written, such as Seq1_CaseGauge.png. mostRecentSequenceNumber stays -1 and the result is always 0. I'll move the sequence resolution so it runs on the filename after token replacement, and fix the doc comment to say tokens are replaced before the sequence number. Resolving the sequence first and then patching the tokens into the glob would only duplicate the token logic.

The existing caveats still apply. A zero cycle length divides by zero, a missing mappedPath makes GetFiles throw, and the filename regex is neither anchored nor escaped. I'm leaving those for now.

The static imagesToDelete list is shared across instances, so the cleanup pass should run under _LockableStaticObject. GaugeImagePipe should stream its error image only when a Response exists, and should dispose the Bitmap afterwards.

Tests should pin three things. Sequence names cycle through three values modulo 3 and keep the "_CaseGauge" suffix. A gauge whose FilePath points to an existing folder writes G2_unknown.png there. Its img src begins "GaugeImages/G2_unknown.png?t=".